The sticker code is full of casts that do nothing. The sticker's rect transform field is cast to RectTransform every time its position is read or written, in SetPosition, GetPosition, the kinematic bounds check and both drag branches. Some other files have similar needless float casts. This noise makes the bounds checks and drag conditions hard to read and suggests a conversion that might fail, even though it cannot. I want these spots cleaned up so the checks read plainly. Sticker placement, dragging, kinematic switching and what gets sent to the session must behave exactly as they do now.

Every read or write of the sticker's position goes through `(m_rt as RectTransform).position`. In the same expressions, the code reads `m_rt.rect.width` and `m_rt.rect.height` with no cast. `rect` is a RectTransform member, so `m_rt` must already have RectTransform as its static type. That makes the `as` an identity conversion. It can never yield null for a non-null field, and it never changes which object is touched. It only adds noise, and it misleads a reader into thinking `m_rt` may be some other Transform.

The fix is to use `m_rt.position` directly in all of those places. That covers the assignment in SetPosition, the read in GetPosition, the four-edge test that sets `m_rb2d.isKinematic`, and the two drag branches: the test-owner branch and the author branch when `StickersManager.m_isStickerTest` is not true. In the drag branches this means the strict-inside condition built from `eventData.delta`, the `+=` move, and the stored `m_position` with `m_widthLeftPanelOffset` and `m_heightTopPanelOffset` subtracted. I considered caching the position in a local inside the drag handler to shorten the conditions further. I'm not doing it, because after the `+=` the stored `m_position` is computed from the updated position. A cached value would have to be refreshed, and that risks a subtle change for a readability gain the plain rewrite already gives. I keep the cleanup to a mechanical substitution.

The same kind of noise is worth removing in a few other files. In GlobalManager the `(float)` on `Mathf.Sqrt` goes, because Sqrt already returns float. The pixel-width and midpoint casts in the canvas-centre code also go, though the height line there keeps its cast. The margin calculation for the ignore rect drops its float casts, because Rect's xMax, xMin, height and width are already floats. The height-over-width ratio therefore stays a float division, and the result is still truncated to int as before. The one thing I still need to check is the return type of `GetLeftPanelScaledWidth()`. If it's int or float, assigning the difference to a float compiles and gives the same value. If it were double, dropping the cast would not compile.

None of this is meant to touch the logic around it. Four things stay as they are. The kinematic check still sets `isKinematic` to true while any edge is outside the area. The drag still drops a step instead of clamping when the sticker would leave the area. The drag branch still stores `m_position` with both panel offsets removed, unlike SetPosition. `SendSticker` is still called on every accepted step. I'm not reshaping any of those conditions, only their operands.

As for edge cases, `as` on a value that is already RectTransform has no runtime effect. So null handling doesn't change: if `m_rt` were null, both forms would throw at the member access. The boundary comparisons keep their exact strict/non-strict operators. A sticker sitting exactly on an edge is treated the same before and after. Floating-point results are also unaffected, since no operand changes type.

To verify, the project must compile cleanly, which is the main check on the type assumptions above. A behavioural test should pin down a few things. Drag steps that would push any edge past `Screen.width`, past `Screen.height` minus the top offset, left of the left offset, or below zero must be rejected. Accepted steps must move the transform and store the offset-adjusted `m_position`. `isKinematic` must flip at the same positions as before. GetPosition must return and store the live transform position.